The parse entry points in the class-definition library take a parameter named in_Renamed, and similar awkward names such as out_Renamed and params_Renamed appear elsewhere. These names are unclear in signatures, IntelliSense, and documentation. Callers and maintainers want plain, descriptive parameter names that say what each argument is. Behaviour should stay exactly the same.

Nonempty_PartKeyword_List.parse has two overloads. One takes a TextReader and the other a Stream, and both have a parameter called in_Renamed. Each overload just builds a new Parser over that argument and calls _Nonempty_PartKeyword_List. The suffix is unclear and says nothing useful. The same pattern runs through Parser's constructors, ClassGraph, ClassDef and the other Nonempty_* list classes. So I want to rename these across the whole namespace rather than in this one file, keeping the parse signatures consistent. I'll name the parameter by its type, reader for the TextReader and stream for the Stream. That matches what the overloads already mean. An escaped keyword like @in would keep the odd feel.

Parameter renames don't change overload resolution or behaviour. They can break named-argument callers, though, so I should search for in_Renamed: uses. The ClassDef visitor setters such as set_out and set_params move with their fields, so every caller of those setters needs updating too. Tests should confirm that both overloads still parse the same input into the same list.